The UI test helpers can answer only one modal dialog, and only if a test arms them before the call that shows it. A test that meets a second or unexpected dialog hangs instead of failing. A test cannot check that no dialog appeared. The main window cannot be started the way the program starts it, past the register dialog and the splash. Work that runs on a background worker, and asks its questions from there, cannot be driven at all. Tests should run an action, answer each dialog it raises in turn, and learn which dialogs came.

Today AnswerNextDialog starts a 200 ms timer and leaves it running. The test then makes the call that should open a dialog. On a tick, the timer takes the first visible modal form of this thread, stops itself, runs the optional act, and sets the DialogResult if the form is still visible. Nothing ties the timer to the call. If no dialog comes, the timer keeps ticking into later code and is never disposed. If a second dialog comes, nothing answers it and the test hangs. A test like DontShowAgainKeepsAWarningAway can only hope the call returns. It has no way to assert that no dialog was shown.

I will replace it with AnswerDialogs, which takes the answers, an optional act for the first dialog, and the action to run. It starts a 100 ms timer, runs the action inside Try, and disposes the timer in Finally, so the timer lives exactly as long as the call. Each tick handles one new modal form it has not seen before. It records the form, runs act on the first one, and gives the n-th form the n-th answer. Any form beyond the given answers gets Cancel, so an unexpected dialog ends the test rather than hanging it. The function returns the forms it saw, so tests can count them or assert that the list is empty. AnswerDialog wraps this for the common case and uses Assert.Single, so "exactly one dialog" becomes part of the check. I reverse the argument order so the action reads naturally at the call site.

Starting the main window also needs care. Showing MainForm brings up a register dialog and runs BGWorkerUpdate and BGWorkSplashScreen. The old tests just called f.Show and DoEvents, which tested a half-loaded window. StartMainWindow will set LastCheckUpdate to Now, so the update check does not depend on this machine's network. It shows the form and pumps until both workers stop. It clicks cmdTry on the RegForm the way a user would, and asserts that the one dialog was a RegForm. PumpWhile loops DoEvents with a 30-second cap and then asserts that the condition has ended, so a stuck worker fails the test instead of hanging it. RunInBackground runs work on a BackgroundWorker, as the forms do, and pumps until the worker ends. The worker's dialogs can then be answered from this thread.

That last part relies on the new OnUIThread in MainLib. It marshals worker dialogs onto the main window's thread through gUIContext, because Mono's modal loop otherwise strands them. I still need to check where gMainWindow and gUIContext get set, and whether every dialog raised from a worker goes through that path. If one does not, the timer on this thread will never see it. An edge case: act runs only on the first dialog, and only if the form is still visible is a result assigned.

All callers of AnswerNextDialog have to move to the new shape. That covers DialogTests and RegTests. The new FileActionTests should pin down that a background delete asks exactly as many questions as answers were given, and acts on the answers. StartTests should assert that the window is enabled, the search button is enabled, and no other form, such as the splash, is left visible.